The tomb interior diagram refers to its fade-in sequence through opaque field names like `iu` and `jr`. Those fields hold their own lookups of the same `Global_FadeIn` scene sequence that `sceneVar_Global_FadeIn` already holds. Nearby fields such as `jq`, `jk`, `jl`, `jm` and `jc` are just as unreadable. This makes the cutscene chains hard to follow, and the comments name meaningless fields. I want every reference to the fade-in to use the one descriptively named field, and the comments to describe the flow accurately. The behaviour of the Part1/Part2/Part3 and ending chains must stay the same.

In this file the Cordelia/Keith first-time chain runs fade-out, setup, a fade-in, Part2 and then Part3. The fade-in is played through a field called `iu`, always as `iu.Play(null)` inside an `if (iu != null)` guard, and Part2 starts straight after it. That pattern appears in the inlined null branch of the entry point, in the handler that resumes after Part1, in another null branch, and in `point_1019c8e9_..._After`. The ending path for `Catacombs_Lair_FightWon` does the same thing through `jr`. The comment in front of that path says "iu and jr" are both started, but the check there only covers `jr`.

The cause is in `Reset`. It assigns `sceneVar_Global_FadeIn` from `FindSceneBehaviorObject("Global_FadeIn")`, then assigns `iu` from the exact same name. Its summary admits that several fields look up a name another field already uses, and that each gets its own lookup result. `jr` is probably another duplicate of that lookup. So the diagram has up to three handles on one sequence, and a reader cannot tell they are the same thing. `iv` and `iw` look up `Global_FadeOut` and `Cemetery_TombInterior_GoTo_GameOver` the same way, and those duplicate lookups are being dropped from `Reset` in the same pass.

I could simply rename `iu` and `jr` to something readable. That would keep the redundant lookups and leave two descriptively named fields for one sequence, which is confusing in its own way. Pointing every call site at the existing `sceneVar_Global_FadeIn` removes the duplication outright and matches the naming the rest of the diagram already uses. Other handlers renaming `jq` to `sceneVar_Cemetery_TombInterior_CordeliaReleasesErica` and `jk`/`jl`/`jm`/`jc` to the character fields follow the same convention.

The edge cases are about null handling and identity. Every call site keeps its null guard, now on `sceneVar_Global_FadeIn`. The else branches that continue to Part2 when the fade-in is missing stay as they are. The callback stays `null`, so Part2 still starts immediately rather than after the fade finishes, and the comments already say so. Merging the fields only preserves behaviour if two lookups of the same name resolve to the same object. I expect `FindSceneBehaviorObject` does that, but I want to confirm it returns the existing scene object rather than creating a fresh one. If it created fresh ones, the old code would have run two independent fade-ins. In the ending path I also correct the comment to name only the fade-in, since only one sequence is actually started there.

Beyond this file, the partial class declarations of `iu`, `iv`, `iw`, `jr` and the other short fields need to go or be renamed. Anything else that reads them, such as save or serialization code or other partial files of this diagram, needs a look so nothing is left referring to a field that no longer exists. After that, the compiler will flag any remaining reference.

A test should pin down a few things. With `Global_FadeIn` present, each branch that previously used `iu` or `jr` plays that sequence once with a null callback, then starts Part2 or the McAdams ending dialogue with its usual `_After` handler. With the fade-in absent, Part2 and the ending still start. `Reset` should assign `sceneVar_Global_FadeIn` exactly once and leave no stale duplicate of it.